When an entity is auto-merged with a newer database version, MergeVersions copies every field from the stored version. This silently discards values the current user has just edited. The merge should take the newer data but keep the user's own pending changes, so concurrent edits to different fields don't lose work.

In TSARuleParameter, MergeVersions casts the incoming entity and unconditionally assigns EventDescription, EventUniqueId and TSAProviderName from it, then takes its VersionNumber. The incoming entity is probably always the database copy. A user who changed, say, TSAProviderName and then hits an auto-merge gets their edit replaced by the stored value. The save can then go through with the stored value. The entity already tracks edited fields in DirtyProperties, so the fix is to skip the copy for any property named there. I prefer that to dropping the merge or failing the save, because non-conflicting updates from the database should still be picked up.

VersionNumber must still be copied unconditionally, or the next save would conflict again. The same guard has to go into every generated MergeVersions across the entities. I should also correct the summary comment that claims all changes are taken. I still need to check whether the dirty-property names are recorded exactly as the property names.

A test should edit one property, then merge a newer version that changes both that property and another one. It should assert that the edited value survives, the other property takes the new value, and VersionNumber advances.